The FileImport library does not build because several references in its exception logging do not resolve. In this file, the category and priority arguments passed to the logger's Error call are unqualified. The library needs to compile again without changing what gets logged when a search condition fails to load.

In the catch block, the code builds strError from MSG_004406, MSG_004407, the exception message, MSG_004408, the stack trace and MSG_004021. It passes MSG_004403 and strSender followed by that text to Infrastructure.TheLogger.Error together with Category.Exception.ToString(), Priority.High.ToString() and 159, and then sets searchCondition to null. In this file, the bare names Category and Priority probably do not resolve to the logger's enums, so the call fails to compile. Similar unresolved names are being fixed in sibling files.

I plan to qualify both names through Infrastructure, the same way the logger itself is already reached here. That seems better than adding a using directive, which could pull in a conflicting Category or Priority. I still need to check that Infrastructure really exposes these enums with Exception and High members. The message text, code 159 and the null result stay as they are. A test should force the exception and check that searchCondition ends up null and that one error entry is logged with the exception category and high priority.